A boss that has already been brought to zero health still takes hits, including knockback hits and hits that ignore cooldown. Each extra hit re-runs the damage handling, which probably counts the kill again. Once a boss's kill has been counted, further hits should do nothing.

In CastleBossControl, the cooldown-gated TakeDamage checks only remainingCooldown (or ignoreCooldown) and the Special state. The knockback overload checks nothing: it always subtracts health, clamps it to zero, and resets remainingCooldown. BasicBossControl has the same two paths. So a boss sitting at zero health can be hit again and again, and whatever follows a zero-health hit runs again, probably including the kill counting. The simplest fix is to return at the top of each overload when attributes.health is at or below zero. Health is already the source of truth, and Mathf.Clamp puts a lethal hit at exactly 0, so the <= 0 test catches it without adding a separate dead flag.

Because the check comes before the subtraction, the lethal hit itself still lands normally. The guard must also apply when ignoreCooldown is true. I am putting it in both classes, since CastleBossControl overrides both overloads and does not reach the base check. Any other boss subclass that overrides TakeDamage still needs a look. A test should kill a boss, then hit it through both overloads. It should check that the kill is counted once, health stays at 0, and remainingCooldown is not reset.